On the AR700, setting the sample rate to 2000 Hz and then turning on continuous acquisition does not deliver readings reliably. At 9600 baud, readings should arrive no faster than the serial line can carry them, and they should keep arriving instead of stalling. Fast rates should be usable in continuous mode.

The existing test for the AR700 sets numAcqRate to 1250 with continuous mode off. It clicks btnSetSampleRate and checks a sample interval of 160, which is 1/1250 s in 5 µs units. It then checks that lblRate shows 1250 and that chkUpdateList is checked. Nothing in it runs continuous acquisition at a high rate. A rate like 2000 Hz probably asks for readings faster than 9600 baud can carry, so the stream falls behind or stops. The fix probably belongs in how continuous readings are requested or paced for the AR700 over the serial link. The exact spot in the form or device code still needs a look.

I'll raise the test rate to 2000 Hz and expect an interval of 100 and a label of 2000. Then I'll turn on chkContinuous and pump 400 points through the rig. That pins down two things: the setting path handles the higher rate, and readings keep flowing in continuous mode without stalling. The 400-point count is my choice, meant to be enough to show a sustained stream.